In the rule-saving loop, the counter for which rules list is being written is named `rulesIndex1`. That sits right beside `rulesIndex` and makes the nested loop that builds the INI keys hard to follow. The counter should get a name that says what it counts. Saved keys and behaviour must stay exactly as they are.

Saving the rules walks each tag's rules lists. An outer counter starts at 1 and goes up once per list. An inner `rulesIndex` goes up once per valid rule. The two are joined into keys of the form tag + "_Rule_" + list + "_" + rule. The outer one is called `rulesIndex1`, which reads like a stray duplicate of `rulesIndex`. The comment stresses that Load splits these keys on '_' into four parts, so it matters which counter fills which slot, and the current name hides that. I'll rename it `rulesListIndex` to match the loop variable `rulesList`. I won't merge or restructure the counters, because the key layout has to stay byte-for-byte the same.

The counter keeps its start value of 1, its increment after each list, and its position in the key string. Nothing outside the method probably refers to a local, but I'll let the compiler confirm that. A round-trip test should check that saving produces the same Tag{n}_Rule_{list}_{rule} keys as before, and that Load reads them back unchanged.